The extension method that turns an element's stored XML string into an RvtAttachedData object is called SerializeRvtAttachedData, but it does the opposite: it parses a string into an object. The misleading name confuses anyone reading the call sites. The method should carry a name that says it reads (deserializes) the stored data, and every caller should use it.

The helper reads a stored string and returns an RvtAttachedData. When the string is null or empty it yields data holding no items. UpdateRvtAttachedData and RemoveRvtAttachedData both call it, change the Ids, and then write the result back with toXml. So the string-to-object direction is deserialization, and calling it "Serialize…" reads backwards next to toXml. I am renaming it to DeserializeRvtAttachedData and leaving the behaviour alone. Keeping the old name as an obsolete alias is another option, but these are internal utilities, so I will just update the callers. That gives one clear name rather than two.

It is an extension method on String, so every call site has to change. That includes the two uses in this file and the RVT-side code that reads ids from dataStore.GetData and from rule.Data when it warns about groups. Other files probably call it too, and I still need to search the whole solution for any remaining SerializeRvtAttachedData uses. A pure rename needs no new behavioural tests beyond a successful build. Any existing test should still show that an empty or null string gives no ids and that update and remove round-trip correctly.